When this parameter write is called on a tacho other than SE5000_Connekt, no write is sent. The success check then looks at whatever response an earlier call on the same instance left behind, so it can wrongly report success. Each call should judge only its own outcome.

Right now the method always builds newParam but sends the GNSS setup write only when tacho is "SE5000_Connekt". That call is what assigns theResponse. Afterwards it always tests theResponse.status and then the service identifier at byte 4. For any other tacho, theResponse is never touched in this call, so the check reads the reply from a previous call on the instance. If that reply was positive, the method claims a write happened that never did. The existing comment says as much: it only holds while the instance is fresh.

I'll reset theResponse to a new responseMesssage just before the tacho branch. Then the non-SE5000 path checks an empty response, and status is probably false by default, which is worth confirming. I prefer this to wrapping the check inside the SE5000 branch because it keeps one exit path and makes the invariant explicit. I'll update the comment to match. A test should do a successful SE5000 write and then a non-SE5000 call on the same instance, and expect the second call not to report success.